When an export fails partway, for example because the host's creator details come back without a creator name, the pattern tool does not handle it cleanly. It should tell the user that the export failed and why. It must also not write a package file, and must not upload anything, least of all a package left over from an earlier export that worked. Users otherwise get a file or an upload that does not match what they asked for. Done in editor mode with no RGB mask chosen should say so and leave the form open with no result.

In the export path, the handler shows the progress dialog, disposes the worker, then opens a FileStream on the chosen name and writes _package.Data, whatever it holds. Nothing checks whether the background export succeeded. If an earlier export left _package set, a later failure probably leaves the old bytes in place and they get saved. The stream is also only closed after the success message box. The upload path likely relies on the same field, so it can send the stale package too. The fix in the form is to return early when _package is null and to write inside a using block. I also need to check that the worker's completion handler reports "Export failed: " and clears _package on error, because the early return only helps if the field is null after a failure.

On the test side, I need a host that can be made to fail on demand after one good export. The SDK's GetCreatorDetails is the natural seam, since export needs the creator name. A subclass of StandInWorkshop that hides the method with `new` would not be reached through IWorkshop by itself. So the subclass also lists IWorkshop again, which maps the interface call to the hiding method. With NameMissing set, it returns an empty CreatorDetails. That is simpler than building a separate failing workshop, and it gives me "succeeded once, then failed" in one form.

The test runs Export once successfully, flips NameMissing, and exports to a fresh temp path. It expects exactly one message starting with "Export failed: ", and the file must not exist. It then clicks upload and expects the same single failure message and no upload folder. The test pins the message prefix only, not the exact text, so the reason can vary.

Two smaller things go with this. NewForm now calls form.Show(), because the thumbnail is drawn on the form's thread and the form should be open as the user has it. The tests that called Show themselves no longer need to. The editor-mode test gains a check that Done without a mask gives "No RGB mask file chosen.", keeps the form visible, and leaves Complate null before a mask is picked. Separately, the colour handlers set the palette swatch before UpdatePattern, since it reads the colour from the swatch. Before, the swatch was set only after UpdatePattern ran, even when parsing failed, and Leave had to re-run the handler to catch up. Now an invalid hex leaves the swatch alone.